A parameter-value vector backed by an array cannot currently mix parameters stored in that array with values that refer to parameters held elsewhere, and it cannot be seeded with starting values. Estimation code needs both, so one vector can combine its own and shared parameters from the start.

Today the vector wraps a backing array and exposes it directly, so writes through the array change the vector. What is missing is a way to build one where only some entries are bound to array slots and the rest are existing `IModelParameterValue<T>` instances. My plan is a private constructor. It maps each entry of `arrayParameters` through `param.ToValue(array, i)` and appends `refferedParameters` after them, so array-backed values come first in order. It keeps the caller's array as `_array` without copying it. I am keeping it private so callers probably go through factory members; those still need a look to route through it.

For initial values, a null sequence leaves the array untouched. A longer sequence is cut off by `Take(array.Length)`, and a shorter one fills only the leading slots. Nothing checks that the array length matches the parameter count, so that remains the caller's job. A test should cover three things: seeding with null, short and long sequences; that values bound to slots read the seeded contents; and that referred parameters follow the array-backed ones.